The window's three segmentation buttons no longer behave as their models intend. Each calls its model with the maximal-matching method, even though the word-bigram, cluster-bigram and maximal-matching models now separate segmentation only into with- or without-edit-distance. As a result, misspelt words in the input probably come back without their suggestions. Each button should show its own model's segmentation of the input, with unknown words marked and followed by the corrections the model suggests.

All three handlers in Form1 pass SEG_METHOD.MMA to getBestSegmentation: wrdbi for the word bigram, kccbi line by line for the cluster bigram, and maxMatch. The overrides in WordBigramModel, KCCBigramModel and MMAModel choose the algorithm through the object itself. The method argument only decides whether edit distance runs, and they compare it with WITH_EDIT_DISTANCE. Any other value, MMA included, takes the without-edit-distance path. So the buttons probably segment with no suggestions, and the Button1 loop that prints each unknown word's suggestions has nothing to print.

The fix is to pass SEG_METHOD.WITH_EDIT_DISTANCE at all three call sites. I could drop the argument, since that value is the default, but naming it shows that these buttons need suggestions. The DateDiff timing and the output building stay the same. Since the base class now cuts at Lf as well, the multi-line input for Button2 and Button3 will split cleanly. I still need to check whether MMA is used anywhere else in the project.

A UI test should click each button. For Button1 with "ខ្ញុំស្រឡាញ់ភាសាខ្មេរ", the output should start with "-ខ្ញុំ-ស្រឡាញ់-ភាសា-ខ្មេរ(ខ្មែរ,ខ្មែរ". For two lines of input, the test should check the exact hyphenated text that Button2 and Button3 produce.